When "NEUER GUTSCHEIN" opens the voucher dialog, it opens too small, and the validity period is clipped or hidden. That covers the from date, the until date and the "Kein Enddatum" box. Users should see these fields as soon as the dialog opens, without resizing it, because the period is a core part of setting up a voucher. A regression test should cover this.

Right now ShopDiscountEditForm.Initialize calls _editControl.Initialize(model) and passes SetContent a fixed size of 520x480. The edit control is laid out at 540x600. The panel also pads the content by 24 on each side and puts a 45-high button row underneath. So 480 is well short, and the validity controls near the bottom fall outside the visible area. The control can also hide its legal entity row, and then it needs less height. I don't want to hard-code a second magic number. I'll have the control's Initialize return how much it shrank, and compute the form size from the layout: width 540 + 48, height 600 + 48 + 45 − shrunk. That keeps the dialog snug in both cases, with and without the legal entity row. I still need to check that Initialize really returns the shrink amount on the control side.

For the test, I'll fill the shop and open the form the same way the button does, with a fresh ShopDiscountModel initialised from MainHost.Instance.ShopContext. I'll show the form and pump messages. Then I'll reach _editControl and assert that its ClientRectangle contains the bounds of validFromControl, validUntilControl and validUntilCheckBox. I'll pass each name as the assertion message so a failure says which field is cut off.